The period helpers in the Main namespace read tdPeriods through the old SqlParams query helper, which gives no way to say which database the query should run against. Period data belongs to the customer database. The currency helpers and the system-lock helpers that are being reworked alongside this already name their data source: customer for td tables, system for ts tables. The period lookups should do the same. Date-to-period mapping, period start and end dates, the closed and locked checks and the period caption should then always read the customer's periods, whatever the default connection is.

Today every period function here goes through SqlParams.grsQuery with the SQL and the values only. glDate2Period looks up the period whose StartDate is on or before the date and whose EndDate is on or after it. If none matches, it takes the earliest period by StartDate and returns that period when the date lies before it. The function that returns period bounds picks StartDate or EndDate by bFirstDay. gbPeriodClosed and gbPeriodLocked test for a row with IsClosed=-1 or IsLocked=-1. gsGetPeriodCaption returns PeriodDesc when it is not empty. None of these calls says where tdPeriods lives. They depend on whatever connection SqlParams picks by default.

That reliance is the problem. tdPeriods is customer data, and the session the tests build logs into a named customer database. The sibling code now passes a data source explicitly: tdCurrencies and tdCurrencyRates use glDataSourceCustomer, and tsSysLocks uses glDataSourceSystem. Period lookups feed into currency conversion, because the rate function calls Period.glDate2Period. Leaving them on the implicit path would mix two ways of reaching the database in one computation. It would also probably keep SqlParams alive only for this file.

I'll switch each call to DataParams.grsGetParamRecordset and pass glDataSourceCustomer. I'm not adding a customer-specific wrapper, because the other modules call DataParams directly with the constant, and one consistent form is easier to read. The logic around each query stays as it is: the EOF checks, the fallback to the earliest period, the bFirstDay choice and the empty-caption test. Only how the recordset is obtained changes.

The main trap is argument order. The data source goes right after the SQL text and before the parameter values. Those values are probably a ParamArray, so a misplaced argument could compile and silently bind the wrong value to @p0. The earliest-period query has no parameters, so it gets the data source alone. The first glDate2Period query uses @p0 twice with one value, dtDate.Date. I'm assuming the new helper resolves repeated placeholders the same way the old one did, and that still needs a look. The boolean helpers keep comparing .EOF to False on the returned recordset.

Any other remaining SqlParams callers need checking too, so that the old helper can be retired consistently. A test should log in against the customer database, seed tdPeriods, and check several things. A date inside a period should map to that period. A date before the first period should map to the earliest one. The bounds for bFirstDay true and false should come back correctly. The closed and locked flags should be reported. The caption should be PeriodDesc when it is set. Currency-rate tests then cover the path that goes through glDate2Period.